Orbit lines for bodies on open orbits, parabolic or hyperbolic, are drawn in the wrong place whenever the central body is away from the world origin. Closed orbits are drawn correctly. Every kind of orbit line should pass through the body and sit around its parent, so that escape trajectories look as right as ordinary orbits.

The orbit-line mesh is built in the body's frame. Each vertex starts at orbitParent.worldPosition minus parent.worldPosition, and the conic point for the segment angle is added to that. The closed-orbit loop (circular, elliptical or Keplerian) stops there, which is correct. The parabolic and hyperbolic branches then also add parentWorldPosition, the central body's world position, before storing the vertex. That counts the parent's offset twice: once through the relative start and once as an absolute position. The open curve therefore ends up shifted by the parent's distance from the origin. The comment near the loop even records this asymmetry as if it were intended.

The fix is to drop that extra addition in both open branches, so every branch emits vertices relative to the body. The local parentWorldPosition is then unused and can go. I could instead make the closed branch absolute as well, but the mesh is clearly meant to be body-relative: the closed case already works that way and the start offset assumes it. The comment needs rewording to say all branches are body-relative.

A test should put the parent well away from the origin, at 1e6, and give the body a hyperbolic speed. The body sits at periapsis, halfway along the branch, so the middle vertex should come out near zero. Circular and elliptical cases should keep their distances from the parent.